The PortsBySwitch schema enum carries duplicate field names that point at the same view columns under different spellings: PortName, PortGuid, CardType and PortType. Code that uses these builds SQL that does not match the view's actual columns. I want every query against PortsBySwitch to use one canonical set of field names, with the redundant aliases gone.

In ConfiguredSetButtonDetails, the query against the PortsBySwitch view selects the column named by Fields.PortType and filters on GUID and SwitchGUID. PortType is one of four duplicate entries in the Schema.View.PortsBySwitch.Fields enum. The others are PortName, PortGuid and CardType. They sit beside the real column names Port_Name, GUID and Card_Type. Because Fn and ToString() turn the enum member name straight into SQL text, using a duplicate probably produces a column reference the view does not have.

I am dropping the four aliases from the enum and moving every caller to the canonical names. Here that means selecting Card_Type. PortDetail.GetPortType and SwitchSync need the same treatment: PortGuid becomes GUID and PortName becomes Port_Name. Once the enum members are gone, any remaining reference fails to compile, so the build finds the callers for me. A test should confirm that the generated SQL names Card_Type, GUID and Port_Name, and that the query runs against the view.